When the startup routine launches each configured web server, the address it records in the server list and prints to the console should be the one that server's own page set reports. It should not come from a separate global lookup. That way the status table and console link stay consistent with what each server actually serves.

Right now the loop over the "Servers" table builds a page set with Create_Pages and passes it straight into the Web_server constructor without keeping a reference. It then calls the module-level Site_IP_Address() twice: once to fill Server("ServerAddress") and once to build the "Serving … at http://…:port/home" console line. The address therefore comes from a lookup that is independent of the pages the server was built with. It probably repeats work, and the stored value could drift from what Construction exposes.

I'll keep the Construction returned by Create_Pages in a local named Pages and hand that same object to Web_server. Both the stored address and the console line will then read Pages.Site_IP_Address, so they match each other and the page set. Other things still need a look: that Construction actually exposes a Site_IP_Address member, and whether any callers still need the free function. A test should check that ServerAddress equals the page set's address for every row.